When a mesh subtraction fails partway, MeshSubtractOp swallows the exception and returns null, and the temporary cloned elements stay in the active model. A failed cut should leave the model clean and surface the error to the caller, so that no further work builds on an uncut element.

Right now MeshSubtractOp clones both elCut and elBeCut into the active model, calls AddToModel on each, and then does the subtraction. The catch block is empty, so any failure after the clones are added leaves them orphaned in the model, and the method falls through to return resEle, which is still null. Callers probably chain further cuts on that result and go on silently from an element that was never cut.

I'm hoisting eclone and cloneBeCut above the try, initialised to null, so the catch can see them. In the catch I call DeleteFromModel on whichever clones exist, using null-conditional calls because the failure may happen before either clone is made. Then I rethrow instead of returning null, so the command reports the failure. Cleaning up in a finally would be wrong, because on success the clones may be needed. The callers still need a look to check that they handle the rethrown exception. A test should force a failure after AddToModel and then assert that both clones are gone and the exception reaches the caller.